In the boss pop-up, the auto-revive check asks for tokens and can open the pay form whenever auto-revive is on, even when the boss is not on cooldown and no revive is needed. When tokens run short, the toggle also stays on. It should only act during cooldown, and a shortfall should leave the toggle off.

Right now this block runs whenever _bossProgress.IsAutoRevive is true. It checks IsTokenEnough(9002, 10) and, when that fails, sets _autoReviveToggle.isOn to _bossProgress.IsAutoRevive, which is true inside this branch. So the toggle is re-asserted as on and UIPayForm is shown. The player sees a purchase prompt with nothing to revive from, and the toggle keeps claiming auto-revive is active when it cannot be paid for. I will add _bossProgress.IsInCd() to the condition so the token check only happens when a revive is actually pending. In the shortfall branch I will set the toggle to false outright, since reading back the flag inside a branch where it is already true just sets it on again.

I still need to check whether setting isOn fires a listener that updates _bossProgress.IsAutoRevive, or whether the model flag stays true and needs clearing separately. The success branch is unchanged. Tests should cover three cases: not in cooldown, where no pay form appears and no tokens are touched; in cooldown with too few tokens, where the pay form opens and the toggle ends up off; and in cooldown with enough tokens, where the existing success path runs.